The UI test harness cannot drive the program's main form the way the program really starts. Under the test host, the application settings from the program's IxleLin.exe.config are not picked up, so the main form runs with wrong settings. The helper that answers the VB InputBox also fails to recognise the run-time's input box and never answers it. We want a test that signs in as ADMIN and opens a master form from the menu to pass reliably. A hung UI thread should also fail sooner than it does now.

Gui.Run posts work to a UI thread. On first use it creates a WinForms Timer that polls Pending for dialogs to answer, and then it waits up to three minutes on Done. The new main-form test goes through sign-in, which starts with a VB InputBox. AnswerInputBox matches a form only if its type name contains "inputbox". The run-time's InputBox is just a plain Form with one TextBox and an OK AcceptButton, so that match probably never succeeds. I'll match on the exact type being Form and require an AcceptButton, which is the shape described there. Then I fill the first TextBox and click the button.

The settings problem comes from the test host being the entry assembly. The generated settings provider reads the host's config, not IxleLin.exe.config, so MySettings falls back to its compiled defaults. I could copy the config file next to the test host under its name, but that is brittle. Instead, the first time the Ticker is set up, I'll open the exe configuration by MAINFORM's assembly location. I'll read the applicationSettings/IxleLin.My.MySettings ClientSettingsSection and assign each SettingElement's ValueXml.InnerText to MySettings.Default by name. That mirrors what the program would read. It assumes every value converts from its string, and that the section exists in that config; if the section is missing, it fails as a null reference.

I'm also cutting the wait to 60 seconds, so that a stuck dialog surfaces faster. The test should pin down three things: the ADMIN sign-in through both the InputBox and PASSWORDFORM, a non-empty Financialyear, and that clicking "Class" under MNUMasters opens frmClassmaster.